Tapping a busy unit on the merge board's track should give it a temporary speed boost. Today a click on it does nothing useful. A first tap should raise its speed multiplier well above normal. A second tap should lower it again. After a few seconds the multiplier should settle back to 1.

The spawn runner, ItemUnitSpawnMergeGames, keeps a speed factor in a private field `k`. Once a unit is FastBought and Busy, it moves along the track at that rate, but clicking the runner does not change it. Players expect a tap to speed it up, so the click handling has to drive `k` upward, probably easing toward a peak rather than jumping. Then `k` has to decay back to the baseline of 1. A second tap while boosted must not stack; the test expects it to leave `k` lower than before the tap, which likely means the boost restarts or goes into decay. That behaviour still needs a look in the runner code.

I'll pin this down with a test. It sets up the board, puts ship001 in slot 0 as FastBought and Busy, and waits 2. Then it clicks the runner's path, waits 0.6, and reads `k` through Prefabs.Get, expecting it above 3.9. After a second click, `k` must drop below that reading. After waiting 5, `k` must be exactly 1f, so the decay has to clamp to 1 and not drift past it.